The make-up test only checks that each category can be opened and confirmed. It never checks that choosing a hairstyle actually changes the character. Picking a different hair item should swap the visible hair slot and switch the lead's breathing animation to match. A test should catch it when that breaks.

Right now the loop in MakeUpTests opens each sort. It clicks Canvas/ItemBox/btnOk, waits, and asserts that the sort's tick is active. So a hair item could be picked with nothing changing on meangirl_lead, and the test would still pass. I want one concrete check for the hair category. It goes between Open(sort) and the OK click, guarded by sort == "hair", so the other categories keep their current flow. I click Items + "2". Then I assert that hair2_front under meangirl_lead/slots/hair1_front becomes active and hair1_front is deactivated.

Changing the slots alone is not enough. The lead's Animator should also be playing meangirl_lead_breath_hairstyle2, because the idle breath clip probably depends on the hairstyle. The test should pin both the slot visibility and the clip name. It should do so before the OK click, so the preview updates as soon as an item is chosen. The match tests are also getting checks on item effects, such as the trail colour and the cheer sound.